When the config file becomes unreadable while the task group dialog is open, closing the dialog after "Agregar Tarea" leaves the main form stuck. The toolbar buttons stop responding from then on. Instead, the error should be reported to the user and the buttons should keep working once the file is readable again.

In bbtnAdd_ItemClick, the finally block reloads the dataset with LoadDatasetFromFile() and then sets bEnableEvents back to true. It also clears the program message and restores the cursor. If the reload throws, for example because the file now holds only "<", none of that runs. bEnableEvents stays false, so every later click is ignored. I could move the reload after the guard reset, but then the guard, message and cursor would be restored before the dataset is reloaded, and the exception would still escape the handler. Wrapping just the reload in a try/catch that shows a MessageBox keeps the order as it is and always releases the guard. The message uses the same "bbtnAdd_ItemClick: {0}" form as the handler's other reporting, probably.

The test opens the dialog and corrupts the file inside it, then closes it. It expects two OK answers, probably because both the dialog's own save path and the new catch report the error. Then it restores the file and clicks again. A second dialog must appear, and no expected UI interaction should be left pending.